In the transformer registration form, clicking the MCPSE refresh button does nothing. The MCPSE field should be reloaded from the view, or from the table when no view is set, as soon as the user clicks the button.

Btn_Refresh_Mcpse_Click already holds the right logic. It calls Falcon_Dic.Clas_Patrimony.Set_Field_Mcpse with the form. It passes the view name when istr_view_name is not blank after Trim, and otherwise the table name. The problem is that the sub carries no Handles clause, so nothing runs it when the button is clicked. The handler is probably not wired in the designer either. The other form partials, for the meter, the regulator and the project, attach their events with Handles on the event-handling methods. The simplest fix that matches that style is to add Handles Btn_Refresh_Mcpse.Click, rather than an AddHandler call in Load or a designer edit.

I need to check that the designer does not also wire the button. If it does, the handler would run twice per click. Btn_Refresh_Mcpse must be declared WithEvents, or the Handles clause will not compile.

The comment notes that istr_view_name must not be Nothing, because Trim is called on it, and IIf evaluates both branches anyway. The form needs to initialise istr_view_name, at least to an empty string, before the button is usable.

A test should click the button on a loaded record and confirm that Set_Field_Mcpse runs exactly once. It should use the view name when one is set and the table name when the view name is blank.